The README's library example offsets a closed outline with a bulged segment, but no test runs it. The example could silently stop compiling or start giving wrong areas. I want a test that runs the example as documented and checks both areas against known closed-form values.

The test class has tests for things like Rat64 exactness. None of them builds the outline that the README shows: a 4 by 2 rectangle whose top edge is replaced by a bulge-1 half circle, closed, then offset by 1.0 with round gaps and a limit of 10.0. I'll copy the example into a test as written, so that a change to Poly2d.Add, Closed, Offset or OffsetGapType that breaks the documented usage shows up as a failure. Checking only that it runs would not catch wrong results, so the test also asserts values.

The expected numbers come from geometry. The shape is a 4×2 rectangle plus a semicircle of radius 2, so its area is 8 + 2π. Its perimeter is 4 + 2 + 2 + 2π. For a convex outline, offsetting outward by r adds perimeter·r + πr². With r = 1 that gives 16 + 5π. I assert to 9 decimal places. That tolerance probably needs exact arc handling: a polyline approximation of the bulge would miss at that precision. That is the point of pinning it.